The test campaigns built for the sound tests set no music anywhere, so nothing checks how a mission picks its soundtrack. I want the fixture campaigns to carry tracks at each level: one mission with its own track, one chapter with a track, and a campaign-wide track for the story campaign. The Survival campaign should keep no music so it uses the default score, and the Expansion campaign should point at a track that does not exist. Then tests can confirm the mission → chapter → campaign → default fallback, the switch between menu and mission music, and that a missing track is handled quietly without errors.

The scene builder creates the Story, Expansion and Survival campaigns from containers made by `Container<T>`, which sets only a label and a flavour name. No mission, chapter or campaign gets a `music` value. So `GetMusic` always falls through to whatever empty value serialisation leaves, and a test cannot tell the levels of the fallback apart. I want one case for each level. Queen gets "QueenTheme" on its own container. The HIVE chapter gets "HiveTheme", so Breach picks it up from its chapter. The Story campaign gets "StoryTheme", which First Contact, in the OUTPOST chapter with no chapter music, inherits. Arena in Survival sets nothing, so it should resolve to "" and play the default "InGameScore-Guitar". Expansion points at "MissingTrack". That lets a test check that loading Outcast leaves the music source with no clip and logs no errors.

To give the HIVE chapter a track, I'll add a small `Chapter(parent, label, flavour, music)` helper that wraps `Container<ChapterContainer>`. It reads the same way as `MissionEntry`. For the single mission and the campaigns, setting the field inline is enough, in the existing configure lambda for the campaigns. The helper shares its name with the `Chapter` type. `new Chapter(...)` still needs a type, so that should resolve, but I'll confirm it compiles cleanly.

Wiring this up exposes a bug in `Chapter.GetMusic`. It checks `container.music != null`. Unity probably serialises an unset string as empty, not null, so a chapter without music returns "" and never falls back to the campaign. First Contact would then lose "StoryTheme". The check should compare against `string.Empty`. The same null-versus-empty problem probably exists in the mission and campaign lookups, and that still needs a look. The tests should pin each resolved name: the four `GetMusic` results, the menu-to-mission-and-back clip switch, the default score for Arena, and the missing-track case.